On the forgot-password page, if a request fails and the user then resubmits successfully, the old red error message stays on screen next to the success state. That is confusing and suggests the reset failed. A successful submit should clear any earlier error.

The form's child content renders a red paragraph whenever `errors.Length > 0`. In `HandleSubmit`, the catch block is the only place that writes `errors`. On success the try path sets `success = true` but never touches `errors`, so a message from an earlier failed attempt stays and shows up beside the success result. The comment in the render code even describes this as how it behaves now. I'll reset `errors` to `string.Empty` right after `success = true`. I'll also update that comment so it states the new behaviour.

I could instead clear `errors` at the start of every submit. Resetting only on success is the narrower fix, though, and a failure still overwrites the message anyway. A test should run a failing `forgotPasswordForUser` call and then a succeeding one. It should check that the `text-red-500` paragraph is gone and that `success` is true.